The tachi sword's animation timing is tied to its cooldown settings. Several event times on the chop and slash clips, and the lifetime passed to the sword slash effects, read from the chop and rush cooldown values instead of from the clips. Tuning a cooldown for balance therefore also moves when the hit position starts tracking, when effects spawn, when the slash-over hitbox turns on, and how long effects last. The animation timing should stay fixed at the intended points (tracking from 0.3 of the clip, the second chop effect at 0.7, effects living 0.3) whatever the cooldowns are set to.

Today the sword registers its animation callbacks with CHOPCD and RUSHCD in two roles. Both are cooldown constants, but here they are used as normalized clip times and as effect durations. On chop_1 and chop_2, the between-event that refreshes BeginPhysicsAttackPos starts at CHOPCD. The second chop_1 effect fires at RUSHCD. The slash_over hitbox hookup (OnTriggerEnterAction += PhysicsAttack) fires at CHOPCD. Every SetFx call on the chop clips passes CHOPCD as the effect lifetime. The comment above the chop_1 tracking event already says "from 0.3 to the end of the clip", so the intended timing is a fixed fraction of the clip, not "whatever the cooldown is".

That is the cause of the problem. A cooldown is a gameplay-balance number measured in time between actions. An event time here is a 0-to-1 position in a clip, and an effect lifetime is a visual duration. They only match by coincidence. The moment someone tunes CHOPCD or RUSHCD, the hit-tracking window shifts, the slash_over hitbox opens at a different point, and the effects live longer or shorter. None of that is what the person tuning a cooldown means to touch. RUSHCD could even go past 1, and then the second chop_1 effect would probably never fire.

I'll replace those uses with fixed values: 0.3f for the tracking start, the slash_over hitbox, and the effect lifetime, and 0.7f for the second chop_1 effect. I could add new named constants for the timings instead. But every other event in this method already uses inline clip fractions, such as 0.37f, 0.53f and 0.7735043f. Literals keep the timing readable next to the clip name it belongs to, in the same style. The cooldown constants stay as they are, and their real uses elsewhere, probably in the attack-gating logic, need no change, though I should check that nothing else borrows them the same way.

The main edge case is the current values. If CHOPCD is not exactly 0.3 or RUSHCD is not 0.7 right now, this changes what players see: a hitbox opening earlier or later, or effects with a different lifetime. I need to look at the current definitions and decide whether the fixed numbers should match today's feel. I should also keep the ordering sane. On chop_1 the tracking start at 0.3 comes before the first effect at 0.37. The second effect at 0.7 comes before the 0.7735043 event. On slash_over the hitbox at 0.3 comes before its effect at 0.35.

Nothing else in the method should change. The JudgeMove between-events, the AddForce on chop_3, the events that remove PhysicsAttack, and the slash_over SetFx that uses the default lifetime all stay as they are. The chop_3 effect at 0.53f only needs its lifetime argument changed.

A test or play check should pin down independence from the cooldowns. With CHOPCD and RUSHCD set to unusual values, chop_1 and chop_2 should still start position tracking at 0.3 of the clip. The chop_1 effects should still appear at 0.37 and 0.7. Every chop effect should still get a lifetime of 0.3. On slash_over, PhysicsAttack should still be subscribed at 0.3. It is also worth checking that the attack cooldown behaviour itself still follows CHOPCD and RUSHCD.